When long log data arrives over BLE, a packet that repeats the previous one is never recognised as a duplicate. The check can also throw if no packet was received before or the new one is longer. The resend wait counter should not wrap around either.

In the long-log branch, when `recvBuf` is longer than 8 bytes and the last sent packet was not a command, `bIsSame` starts as false. The loop then compares each byte of `recvBuf` against `_lastReceivedPacket`. I read the loop as only able to mark a mismatch, so starting from false means an identical packet is never reported as the same. The loop also indexes `_lastReceivedPacket` by `recvBuf`'s length. It fails when that field is null or shorter than the new buffer. I'll start from true, treat a null or different-length previous packet as not the same, and only otherwise run the byte loop. The length check also stops a longer previous packet from matching by prefix.

Separately, `_nResentWaitCount` is a byte. If it climbs past 255 it probably wraps and resets the wait logic, so I'm widening it to int. The code that reads or compares it still needs a look.

A test should check four cases: an identical repeat counts as the same, a one-byte difference does not, and a null or different-length previous packet gives false without throwing.